The match tests and the multiplayer tests each carry their own copy of the same helpers. One drops the falling pair, one skips a loading screen's tips, and one forces a board to lose. The copies differ slightly and are easy to let drift apart. Both suites should share one version of each step, so a fix to the timing or the button sequence lands everywhere at once.

Today MatchTests has private Drop, SkipTips and Lose helpers. MultiplayerTests has its own SkipTips and a Lose(board, pad) that holds the stick down and waits for DropBalls instead of waiting for the pair to leave BallsControlFall. Drop and SkipTips are really things a controller does, so I'll put them on VirtualPad. Drop(board) holds axis 1 at 32767 until the board leaves BallsControlFall, within 300 steps, then releases. SkipTips waits for the "tipBody" text on the loading screen, then for CanSkipTips, then presses button 6 (Start). It reads SceneInterfaceController through the fixture rather than a test-class property.

Lose involves the fixture and the board, not just a pad. So it becomes an internal static on MatchTests with the pad as an optional argument: when a pad is given it first waits for BallsControlFall and drops. The private Lose(int) wraps it, passing the pad only for board 0. MultiplayerTests then calls the shared Lose with its own pad and board and calls SkipTips on pad 0. The LeftY constant in MatchTests goes unused and should be removed. The existing rematch and gold-hum tests should keep passing unchanged, which pins the behaviour.